The SPD check that compares each memory slot's read values against the configured expectations is hard to follow. Its two parallel arrays are named a and b, so a reader has to trace back to where they are built to learn that one holds the "is this item enabled" flags and the other holds the expected values. The behaviour is fine. What is wanted is clearer names that say what each array means. That makes the comparison and the mismatch message easy to read and review, with no change to what the check reports.

CheckSPD builds two four-element arrays from m_ParaMeter. The first holds the enable flags for bandwidth, module size, part number and serial number. The second holds the expected values for those same four items. It skips any slot the existing comment describes as empty. For each remaining slot it walks the four items, skips the ones that are disabled, and compares the expected value against m_SPDInfo[i].Dst[j] as strings. Each mismatch adds a "Slot # … Src … Dst …" block to msg. The problem is only the names a and b. They hide the fact that one array gates the check and the other supplies the "Src" side of the message.

I am renaming them to enabled and expected. I am not restructuring them into a list of small records or a dictionary keyed by item name. The index j also lines up with Dst and ItemName on each SPD entry, so keeping parallel arrays keeps that link obvious, and a bigger reshape would widen the risk for what is a readability fix. The comparison, the string.Format template and the == false test all stay exactly as they are. The note that values are compared as strings, so 2400 and "2400" must format the same way, still applies.

The same kind of renaming is happening in nearby code, where loop variables become memtest and exeFile. So this fits a broader cleanup. It needs nothing else changed, because both arrays are local to CheckSPD. A test should confirm that the output is unchanged. It should check that matching values give an empty string, that a disabled item is never reported, and that a mismatch produces the same multi-line text with the Src value taken from the expected array.